The array fill extension in UtilitiesLib.Extensions leaves the tail wrong when the destination has an odd length, for example a length-5 array filled from a one- or two-element pattern. Every position should end up holding the repeated pattern, whatever the array length.

Both fill overloads copy the pattern into the start of destinationArray. They then double the filled prefix while copyLength is below halfLength, then probably finish with one copy of the remaining tail. halfLength is Length / 2, which rounds down. For odd lengths the loop can stop with copyLength one short of half. Take length 5 with a one-element pattern: the loop stops at 2 filled, leaving 3 to copy. That final copy then reads past the filled prefix and carries default or stale values into the tail. A two-element pattern in a length-5 array never enters the loop at all, with the same result.

Rounding the bound up to (Length + 1) / 2 guarantees that after the loop copyLength is at least the remaining count. That keeps the tail copy sourced entirely from filled data. It is the smallest correction and it keeps the O(log n) doubling. Even lengths are unaffected, because the two expressions agree for them. Both overloads need the same fix. Tests should check every element for odd lengths such as 1, 3, 5 and 7, with pattern lengths 1 and 2 and a pattern that does not divide the length.